The puzzle test picks boxes by sending "OnClick" straight to each box object. A box that is hidden, covered or not hit-testable would still register. The test should press boxes the way a player does, so it fails whenever a box can't actually be tapped.

Right now the test calls UICamera.Notify(puzzle.box[n], "OnClick", null) for every box. That invokes the handler directly and skips input routing entirely. The test checks the puzzle logic: the second tap on box 2 is ignored while chosen2 stays null, and boxes 1, 4, 11 and 14 become the four choices summing to 2018. It never proves a player could reach those boxes. Other tests in the suite are already moving off SendMessage to GameScene.AssertPressable and GameScene.Tap, so I'll use the same helpers here for consistency.

I assert pressability on box 1 and then tap through the scene. For the loop over 4, 11 and 14, I tap with a zero argument and GameScene.OffCentre. Probably that means no delay and a point away from the centre, which would also show the hit area covers more than the exact midpoint. What those two arguments mean needs checking against the helper. The assertions on chosen1–chosen4 and on End staying inactive stay as they are.